On Mono, after an answer is given in the day-one task 3 form, the hidden Yes/No answer buttons can still receive a key press. The answer then registers a second time and corrupts the game state. Once the answer panel is hidden, further presses should be ignored, matching the sibling task forms.

Right now ButtonTak_Click and ButtonNie_Click in dzien1_zadanie3 begin by setting panel_odpowiedzi.Visible and Panel3.Visible to False and then handle the answer. Neither checks whether the panel was already hidden. Under Mono a hidden button can apparently still keep focus and respond to Enter or Space. A second press then runs the whole handler again for a question that has already been answered. I'm adding an early exit at the top of both handlers when panel_odpowiedzi is not visible. The panel being visible is exactly the state in which an answer is valid, so it is the natural guard. It also matches what I'm doing in dzien1_zadanie2 and dzien1_zadanie4.

I considered disabling the buttons or moving focus away, but that would mean re-enabling them wherever the panel is shown again. The visibility check needs no extra state. A test should show that a simulated click with the panel hidden leaves the score, level and Panel3 untouched, and that a click with the panel visible still behaves normally.